Both the passing and the aux message streams on the timing engine interface label their payload element as "record", even though an aux message is not a record. Subscribers reading tuple names get the same word for two different things. Each payload should carry a name that says what it is.

The interface exposes PassingReceived as a stream of tuples of ITimingDevice and PassingRecord, and AuxMessageReceived as tuples of ITimingDevice and AuxMessage. Both name the second element "record", so a subscriber writing x.record on an aux message reads as if it were a passing. I am renaming the elements to "passing" and "message" so each matches its type. I am leaving the tuple shape alone rather than switching to dedicated event types, because the doc comment's intent (each item paired with the device that produced it, so its loop can be told apart) is already served and a tuple rename is the smallest change.

Tuple element names are not part of the runtime type, so existing code still compiles wherever it deconstructs positionally. But any consumer that reads .record, and the implementations that build these tuples with explicit names, probably need updating. Those still need a look across the project, as do tests that subscribe to these streams. There is no behaviour to pin down beyond checking that callers use the new names.